In the international tournament, a knockout match that ends level is not sent to a penalty shoot-out by the quick match engine, so the team that goes through is probably settled by whatever default the post-fixture code uses rather than on the pitch. Level knockout deciders there should go to penalties, as domestic cup and continental ties already do, while group games and first legs never should.

Today IsLevelKnockoutDecider only knows two cases: a fixture whose competitiontype is Cup needs penalties when the score is level, and continental ties follow ContinentalComp.PostFixture's aggregate and away-goals rules. International fixtures probably fall through neither case usefully, yet Matchday.PostInternationalFixture removes a side from cup.InCup by comparing home against away, so a level tie with no pens recorded decides the tie without a shoot-out. I want the check to mirror that reader rather than lean on competitiontype, so I branch first on InternationalGame.Instance being set and take the competition's cup.

While Status is GroupStage there is no decider. Otherwise I find the turn whose Fixture list holds this match. When cup.NumRounds is above 1, turn 0 counts as a first leg and never gets penalties; in turn 1 I look up the first leg in Turn[0] with the clubs swapped. With a first leg, penalties are needed only if aggregate is level and the away goals match (this fixture's score[1] against the first leg's score[1]); with none, a plain level score. A fixture missing from every turn yields -1 and no shoot-out. Tests should pin a group draw, a level first leg, a level single match, and second legs that are level on aggregate with and without equal away goals. The new debug line in PostInternationalFixture helps confirm pens are recorded.